When a CL file is parsed, two values come out wrong. In the branch that resets _Caxis and _Aaxis to zero, the B axis keeps its old value, so a stale B rotation can carry over. Also, a too-short tool length falls back to a flat 4 that ignores units, so metric files get a far-too-short tool. Both should stay consistent with the current axes and units.

In the axis-parsing branch I'm fixing, the code zeroes _Caxis and _Aaxis but leaves _Baxis alone. Whatever B value came from an earlier record survives into this state, which probably shows up as a spurious tilt when later output reads all three axes. I'll reset _Baxis alongside the other two. I should still check that nothing relies on B persisting here, since the else branch may handle it differently.

For the tool length, the check compares ToolLength with ShankDefU + ShankDefZ + ShankDefDia. The comment says those add up to 0.875 × _Units, so the threshold scales with units. The fallback is a flat 4d, though, and in a metric file that would be 4 mm, shorter than the threshold itself. Multiplying by _Units keeps the fallback on the same scale, and I'll update the comment to match. A test should cover an undersized tool in both inch and metric units and expect 4 × _Units. A second test should feed in a B value and then hit the zeroing branch, expecting _Baxis to be 0.